The startup code that loads user settings passes the four consolidated market-by-price colours (BSE and NSE back and fore colours) to helpers with unclear names. Nobody reading it can tell where those colours end up or which screens use them. The loaded values should land plainly in the shared colour settings that the consolidated view reads, with the same stored values and defaults as today. That way the settings path can be read, checked and maintained without tracing opaque calls.

Right now, settings loading reads each of the four consolidated colour keys through `UserSettings.GetValueFromKey`. When a key is missing it falls back to the matching `Constants.General` default, then hands the result to 큕, 퀫, 퀘 or 퀈. Those names say nothing, and they are probably thin setters for global colour values. I want to assign straight to the `Globals` members instead: BSE back and fore go to `ZALVITROBackColor` and `ZALVITROForeColor`, NSE back and fore go to `NSEBackColor` and `NSEForeColor`. The BSE-to-ZALVITRO pairing is unclear as a name, but I keep it because that is where the consolidated view reads those values. This matches the nearby clean-up that gives 퀷 and 퀂 readable names (`GetNewDataForStocksObject`, `IsServletInSecureList`). For these four, I am not just renaming them; a direct assignment is simpler, since a wrapper around a single store adds nothing.

Before I drop the helpers I need to read their bodies. If any of them converts the value, checks it, or refreshes open windows, that behaviour has to move with the assignment or the colours will change silently. I also need to confirm that each `Globals` member's type accepts what `GetValueFromKey` returns. Then I should search for other callers of the four helpers, and remove them only if nothing else uses them. A test should load settings once with all four keys present and once with them absent. It should check that each global holds the stored value in the first case and the matching `Constants.General` default in the second, and that BSE and NSE are not swapped.